The movement code in ClubFrameSet is noisier than it needs to be. It builds a throwaway local before starting the move coroutine, and it steps the frame position through a self-assigning cast. I want it tidied so it reads plainly, with the movement and position stepping behaving exactly as they do now.

In Move, a MoveSettings is built into a local named movesettings and then passed once to StartCoroutine("MoveNow", ...). Nothing else reads that local, so I can construct the settings right in the call. The coroutine is still started by the "MoveNow" name, so stopping it by name is unaffected. In the position stepping, curPosition = (FramePosition)(++curPosition) increments the enum in place and then assigns the same value back through a redundant cast. The decrement does the same with --. C# allows ++ and -- directly on an enum field, so plain curPosition++ and curPosition-- give the same result.

The wrap branches stay as they are. The decrement is still guarded by the check against FramePosition.Left. I'm not touching any logic here, so nothing else in the project needs to change. A check should confirm that a full rotation left and right through the three slots gives the same curPosition sequence as before, including the wraps at the ends.